The serialization code in this file returns result codes under a spelling that matches neither the rest of the project nor itself. It uses HRESULT.SOK, HRESULT.E_INVALIDARG, HRESULT.E_FAIL and a dedicated E_OBJSERIALVERSION, while sibling classes use yet other spellings and other version-error names. This class's save and load paths should report results through the same small, uniform set of codes the rest of the project uses. The goal is to make results comparable across classes and to let callers rely on one vocabulary: success, invalid argument, and failure.

Right now OnMcSerialization, OnMcDeserialization, read and write all return members of an HRESULT holder. The null-argument guard returns HRESULT.E_INVALIDARG. Every missing field in OnMcDeserialization returns HRESULT.E_FAIL. A major version other than 2 in the info-based path, a GetVersion failure in read, and a stream major other than 3 or 4 all return HRESULT.E_OBJSERIALVERSION. Success is HRESULT.SOK. The logic is fine. The trouble is the vocabulary. Neighbouring classes spell the same ideas as hresult.S_OK, hresult.OK or hresult.Succeeded, and they have their own version codes such as MC_E_INCORRECT_VERSION, MC_UNSUPPORTED_VERSION and SER_E_FIELD_NOT_FOUND. Nobody can compare results across types without knowing every local dialect.

The project is settling on three codes: hresult.s_Ok, hresult.e_InvalidArg and hresult.e_Fail. I use those here. SOK maps to s_Ok, E_INVALIDARG to e_InvalidArg, and E_FAIL to e_Fail. I also fold E_OBJSERIALVERSION into e_Fail, the same way most sibling classes drop their version-specific codes. I could keep a separate version-mismatch code, but only if every class agreed on one. Carrying a one-off name here would undo the point of the cleanup. A version mismatch is a load failure, and the caller's reaction is the same.

The method signatures keep the return type HRESULT while the bodies now return hresult members. I still need to check that these two names resolve to the same type, or that an implicit conversion exists, so this file keeps compiling. If they differ, the signatures have to move to hresult as well.

The control flow does not change. OnMcDeserialization still checks the arguments, then the versions, then each field in the same order, and returns on the first miss. It still pads m_listOffsetDimensions with zeros. read still accepts only majors 3 and 4 and only reads the block end when major is at least 4. write still ends with WriteVersionBlockEnd. The one observable difference is for version mismatches. A caller that used to tell a version error apart from a missing field now gets e_Fail for both. I need to search for anything that compares against E_OBJSERIALVERSION or branches on it. Such callers probably exist only in generic loader code, and they need updating or removal along with the old constant's users elsewhere.

Other files in the project need the same treatment, and several already get it. Anything still spelling HRESULT.SOK or its variants has to be converted before the old names can be retired. Comments that name old codes also need a look, such as the one that refers to E_UNSUPPORTED_DATA_VERSION.

For tests, I want to pin down the contract in terms of the new codes. A null info should yield e_InvalidArg from both OnMcSerialization and OnMcDeserialization. A serialize-then-deserialize round trip should return s_Ok and reproduce the standard, class, diameter, offsets, step values and dimension ids. Each offset entry should come back as zero. Deserializing info whose Major is not 2, or info missing any single field, should return e_Fail. On the stream side, write followed by read should succeed with major 4. A stream whose major is not 3 or 4 should return e_Fail.